The contact tests and the calendar list tests each keep their own copy of the same helper that simulates a left-button click on a grid row's first cell. The two copies can drift apart, and a fix made in one will silently miss the other. The tests should share one implementation of this click so that both suites drive the grid the same way.

Right now the contacts test class has a private static ClickCell(DataGrid, int). It takes the bounds of the row's first cell and builds a left-button MouseEventArgs two pixels inside that cell. It then invokes Control's non-public OnMouseDown and OnMouseUp through reflection and pumps messages with Application.DoEvents. CalendarListTests has a private instance ClickCell(int) with the same body, except that it always targets its own Grid property. That instance dependency, along with its private access, is what stops the contacts tests from using it.

I'll make the calendar version internal static and give it a DataGrid parameter, so it no longer depends on Grid. Its own delete test then passes Grid explicitly. The contacts class drops its copy and calls CalendarListTests.ClickCell with its dgContact grid. It has to be fully qualified because it lives in another namespace. I could have put the helper in a new shared utility class, but moving it where the calendar copy already sits is the smallest change, and internal visibility is enough within one test assembly. The private loading helper above it still ends with Application.DoEvents, so nothing else in it changes. The existing delete tests in both suites should still pass. They cover the right row being selected before each delete, and that is what the shared click has to keep doing.